In the monitoring tab, when the tab is shown again and refreshes its current panel, panel layouts get out of balance. If I then pick a node whose panel was hidden earlier, that panel ends up with its layout built more than once, or another panel keeps a layout it no longer shows. Each device panel should have exactly one live layout while shown, and every layout should be torn down when its panel leaves the display. Otherwise duplicate controls and leaked resources pile up.

When the monitoring panel switches to another panel, it calls DestroyLayout on CurrentSelectedPanel, clears displayPanel.Controls and then shows the new panel. That only tears down the one panel the code treats as current. After a refresh through UPDATE_CURRENT_SELECTED_PANEL, displayPanel can probably hold a child panel that is no longer CurrentSelectedPanel but still has a live layout. Controls.Clear() drops that child without destroying it. Later that panel is shown again and BuildLayout runs on top of a layout that was never destroyed.

I could try to keep CurrentSelectedPanel in sync during the refresh. But the refresh path may still need a look, and the real rule is simpler: nothing should leave the display with its layout still built. So before the clear, I walk displayPanel.Controls and call DestroyLayout on every IPanelContainer child other than CurrentSelectedPanel. CurrentSelectedPanel is skipped because it has just been destroyed, and destroying it twice would unbalance things the other way. Children that are not panel containers are left alone. I should still check that DestroyLayout on a child that was never laid out does no harm.

For the test I need a panel that counts BuildLayout calls minus DestroyLayout calls, so it can show any imbalance. I make it a subclass of the existing ShownPanel and supply it through the Panels factory, so each panel id gets one counted instance. The scenario selects node 0, then node 1, fires the refresh, and selects node 0 again. It then asserts that both MotorPanel and DrivePanel have a count of exactly one. Finally it tears everything down through DestroyLayout, Dispose and Unload, and releases the kernel.